In the UI manager, the loops that hide the currently shown forms before a jump and redisplay them afterwards copy each form into a throwaway local before making a single call on it. This adds noise to already busy methods. Tidy these loops without changing behaviour.

Two loops iterate over m_DicCurrentShowUIForms. One calls Hiding on every shown form before the stack handling that records the current top. The other calls ReDisplay to restore the hidden ones. Each loop assigns pair.Value to a local named baseUIFormTemp and then calls one method on it. The local is used nowhere else, so it is only clutter. I'll call Hiding and ReDisplay straight on pair.Value.

This keeps the iteration order, the dictionary being read, and the calls made exactly as they are. The stack logic after each loop stays untouched. I'm not switching to iterating Values or changing the loop shape. The pair form matches the rest of the file, and this cleanup shouldn't grow into a wider rewrite. No other code depends on the local. A test only needs to confirm that jumping to a form and returning still hides and then redisplays every form that was showing.